Calling TakeControlOfOllie with nothing subscribed to TakeControlOfOllieFailed throws a null reference instead of just failing quietly. This happens when no BKVS link exists, and also when the other end reports it has no robot connected. A caller who doesn't care about failures shouldn't have to attach a handler to avoid a crash. Separately, repeating the connect flow should not stack up duplicate robot state handlers. The wanted outcome: failures with no listener produce no callback and no exception, and listeners still get the same messages.

Every failure path in the share manager invokes _takeControlOfOllieFailedInvoker directly. These paths are the "Other end has no robot connected" response, the "No connected ollie" and unknown-response branches for the disconnect key, and the LeDeviceRole.Unknown case when sending with no BKVS connection. When no one has subscribed to TakeControlOfOllieFailed, that delegate is null and the call throws. I'll guard each invocation with a null check. For the unknown-response branch, folding the check into the else as "else if" keeps it compact without changing behaviour for listeners. A helper method would also work. But the file already invokes the field inline, so explicit checks keep the change local and obvious.

In the disconnect-success branch, HandleRobotChangedState is attached to RobotProvider.Instance.RobotChangedState each time the response arrives. If the flow runs twice, the handler fires twice per state change. Unsubscribing right before subscribing makes the attach idempotent, and removing a handler that isn't attached is harmless. The same duplicate-subscription pattern appears in the robot's Initialize, where ReceivedResponse gets HandleReceivedResponse added on every reconnect. It needs the same remove-then-add so the versioning response is handled once and follow-up commands like the power-notification request are sent once.

For tests, the TakeControlOfOllieFails theory should gain cases where HandleFailed is unsubscribed before calling TakeControlOfOllie. Both the linked and unlinked variants should record no failures, leave _gained null, and not throw. On the robot side, a test should connect once, disconnect, reconnect with a corrupt main app, and check that the 0x00/0x21 command is sent exactly once.